Enemy formations in this wave type drift off-screen and grow larger each time the pooled object is re-enabled. Their waypoint path should be fitted to the screen ratio exactly once, so every reuse flies the same correctly sized route.

Right now OnEnable in Type7 multiplies each of the 15 entries of waypoints by Done_GameController.Current.heSoTiLeManHinh and writes the result back into the array itself. The scaling is not applied to a fresh copy, so every disable and re-enable of the pooled object multiplies the path by the ratio again. With any ratio other than 1, the path compounds each cycle. I could keep a pristine base array and scale it into a working copy on each enable. But the other enemy types such as Type6 and Type13 are getting the same fix as a one-shot guard. So I add a bool that marks the scaling as done, check it in the loop condition, and set it after the loop.

This assumes the screen ratio does not change while the object lives. If it can, a base-copy approach would be needed, and that needs a look. The timerun += TIME accumulation also grows on each enable. Type13 resets its timespace, and whether Type7's OnDisable restores timerun needs checking. A test should enable, disable and re-enable the object and assert that waypoints match the original values times the ratio exactly once.